Shapes need richer outline formatting: users should be able to pick an outline width, a dash type and, for lines, arrow ends from panels beside the colour dialog. Supporting this changes the shared item-sizing helper, and replaced images and videos must still size exactly as they do today.

In this resource-replacement code, `ItemHelper.AdaptionSize` is called with the item and a size. For images, the size comes from the image's width and height (`w`, `h`). For video, the call waits inside `OnLoadMovieCompletedEvent`, because `VideoPlayer.GetVideoSize()` is unknown until the movie loads; the handler then unsubscribes and calls the callback. The shape-outline work gives `AdaptionSize` a third parameter. What it carries is probably shape-specific sizing input, and I still need to check that in the helper. Image and video items have nothing to supply, so I pass null here. The other existing callers, the image replacer and the image-sizing path in the editor, get the same treatment.

I could add a default value or a separate overload instead. An explicit null at every call site makes each caller's choice visible, and it means the helper has one signature to reason about. So the helper must treat null as "behave as before", and that needs confirming. A test should pin down that replaced images and videos get the same final size as now, including when the video is resized only after its load event.